The delegate types behind MainService's login and connection events have generic parameter names such as str1, str2 and flag. Subscribers and IDE hints give no clue which string is the title and which is the message, or what the bool means. The parameters should carry meaningful names.

The delegates FUNDEF_VoidEvent2Str, FUNDEF_VoidEvent1Str and FUNDEF_VoidEventBool currently use the parameter names str1, str2 and flag. The only hint at their meaning is the trailing comments on the events: onLoginFailed passes (strTitle, strMsg), onRcvAMGMsg and onDisconnect pass strMsg, and onReconnectFlagChanged passes a bool. That bool is probably whether a reconnect is in progress. Anyone wiring up a handler has to hunt for those comments. I will rename the parameters to title and message, message, and reconnecting. FUNDEF_VoidEvent1Str is shared by onRcvAMGMsg and onDisconnect, and both carry a message, so message fits both.

Renaming parameters leaves the delegate signatures unchanged, so existing subscribers and invocations still compile and run. The one case I still need to check is callers that use named arguments such as str1: when invoking through these delegates, those calls would break. I will search the project for those. I am keeping the delegate type names and leaving the comments as they are. A compile of the whole project is the meaningful check here.